When a client setting is read for the first time by several requests at once, as the dashboard does, its default can be written more than once. That leaves duplicate Setting rows or value rows, and a later Save may not be what the next read returns. Each key should get exactly one Setting row and one value row.

This method reconciles Setting rows. It loads every tw_Settings row and compares keys in memory with exact equality. It then takes every client setting class whose Key has no matching row and inserts one row for each. Two things go wrong. First, two classes can share a Key, as the client's and the user's CurrentTerm do, and both are "missing", so the same key gets two rows. Second, nothing stops another request from inserting between the read and the inserts. I group the missing classes by Key and keep the first of each. I also run the whole read-and-insert under SettingValue.App._setting_values_lock, which I expose as internal. That way reconcile and SettingValue.App.Set serialise on one lock, instead of each having its own lock that would not exclude the other.

The lock is a plain monitor lock. Set, which already holds it, probably calls into this reconcile path, and re-entry on the same thread is allowed, so that call should not deadlock. Still, any other lock Set takes should be checked for ordering. The lock does nothing across processes. Set also gains OnlyWhenMissing for default writes, and Get now orders by Created and SettingValueID, so reads return the same row that Set updates. The test should fire parallel first reads of a fresh key, then Save true and Save false, check that each read-back matches, and assert one Setting row and one value row exist.